The code that wires the dockable dialog's managed control events to their native handlers is hard to follow. The helper that returns the per-dialog delegate proxy is called `ckj`. That name says nothing about what it does, so anyone reading the event subscription block has to hunt down its definition to see what each handler is bound to. This matters most around event wiring, where a mistake means a handler quietly never fires. I want this helper to carry a descriptive name at every place it is used, and I want behaviour to stay exactly as it is.

Right now the setup routine reads the proxy storage at offset 204 of the dialog into `proxies`. It then takes the GCHandle held at offset 200 five times and casts its target to `DockableDlg.DockableDlgControl`. Each time it subscribes one event: ObjectSelectChanged, ObjectCheckChanged, ObjectDeletePressed, OnPropertyChanged and ObjectNameChanged. The handler in every case is a method on the object that `ckj(proxies, dialog)` returns. That object is a delegate proxy, probably created lazily and cached in the `msclr.delegate_map.internal.dw` slot. The only problem is readability: `ckj` hides the helper's purpose.

I'm renaming it to `GetDelegateProxy`, because that is what callers rely on it for. I'm not inlining its body at each of the five call sites. That would repeat the proxy lookup-or-create logic five times and risk small differences between copies. I'm also not caching the proxy in a local. That would change how often the helper is called, and I'd rather not touch behaviour while renaming. The arguments, the order of subscriptions and the handler methods all stay the same. Only the identifier at the call sites and at the definition changes.

The method is defined somewhere else in the project and may have other callers outside this routine. Every one of them has to be renamed together, or the build breaks. I still need to search for `ckj` across the partial class `Module1` and the other files. No test should need to change in substance. A useful check would open the dialog, raise each of the five control events, and confirm the matching native handler runs. That pins down that the rename left the wiring intact.